When a remote annotation client disconnects, the reconnect handler sleeps for one second on the thread that raised the closed event. That blocks the closing link's own thread, so the other links can't shut down cleanly in that second. The reconnect delay should not tie up that thread.

Today Client_Closed logs the disconnect and then calls Thread.Sleep(1000) on whatever thread raised Closed, which is probably one of the client's link threads. After that it takes m_syncRoot, bails out if m_isShutdown is set or the sender is no longer m_client, and otherwise calls client.Run(). The purpose of the second is to let the client's other links finish closing before new ones start. But sleeping on the closing link's thread keeps that link stuck inside its close path for the whole second, which defeats that purpose.

I'll keep the one-second delay and the same checks, but schedule them with Task.Delay(1000).ContinueWith. The handler then returns immediately and the check-and-Run happens on a pool thread. The checks have to run inside the continuation, after the delay, so that a shutdown or a client replacement during that second still stops the reconnect. client.Run() stays outside the lock, as it is now. This needs System.Threading.Tasks.

A test should close a client and confirm two things. First, the event handler returns without waiting. Second, Run is called about one second later, unless shutdown or replacement happens within that window.